In the game information view, a left click on the current period, period status or game status button opens that button's menu. The menu's items then have no data, so they do not bind or act as they do when the menu is opened by a right click. A left click should give a working menu, the same as a right click.

The click handlers CurrentPeriod_Click, PeriodStatus_Click and GameStatus_Click only set IsOpen to true on cmCurrentPeriod, cmPeriodStatus and cmGameStatus. A context menu is not in the visual tree, so it takes its data context from its PlacementTarget. WPF sets that target only when the menu opens through the right-click path. With a left click the target is probably unset, so the items bind to nothing. The fix is to set PlacementTarget to the sender, the clicked button, before opening the menu. That copies what a right click does and keeps the handlers small. I could set the DataContext on each menu by hand instead, but that would copy what placement already gives, and the menu would still open at the wrong spot. I will add a short comment above the handlers saying why the target is set.

Casting sender to UIElement assumes these handlers are wired only to buttons, and the markup still needs a look to confirm that. A test, or a manual check, should open each menu with a left click and confirm that the items show the bound data and run their commands. It should also check that the menu appears at the clicked button.